The store menu carousel test breaks when the starter pack card builds its UI. The card expects price, old-price, currency and timer labels that the test hierarchy never provides. Its outcome also depends on whatever starter-pack state the player has. Separately, pausing before rewards are set up throws. The test should run deterministically and pause should not crash.

The carousel test builds its hierarchy by hand. It creates daily, pack and offer cards under the scroll content, wires up toggles and parents, then activates the menu and checks where the daily and pack cards end up. The UIPackCarOfferCard only gets its GameObject. Its lbPrice, lbPriceOld, lbCurrency and lbTimer fields stay unassigned, so enabling the menu probably dereferences null labels. Whether the pack belongs in the scroll or the disabled parent also probably depends on the starter pack state in ManagerDAO.Instance.PlayerInfo, which the test never sets. The test's own assertion expects the pack under carousel.disabledContentParent. I'll create those four labels with the existing Child helper, in a single tuple assignment, rather than null-guarding inside the card. Then I'll set starterPackConsumed to true before SetActive so the expected placement holds. That flag does not reset on its own, so other tests sharing PlayerInfo may need a look. In ManagerRewards, ApplicationPause iterates rewardsQuery with no check, so an early pause in tests throws. Returning early when it is null is enough. The test should pin down that the daily card sits under scroll.content and the consumed pack sits under the disabled parent.